The test suite has a test that mixes line-wrapping checks with a localization lookup for a missing term. It is no longer wanted here. Take it out, leave the neighbouring tests, such as the CSV parser one, as they are, and keep the suite building.

Right now `SplitLines_WrapsWordsAndCutsLongOnes` checks several things. It wraps words at a limit of 7 and keeps existing breaks, wrapping each paragraph on its own. It cuts a word longer than the limit into pieces of the limit. It gives an empty last line for text ending in "\n". It returns nothing for a null string. Its last assertion is about `Localization.Get`, which joins the lines: it expects `Localization.Get("NO/SUCH_TERM", 10)` to return an empty string. That call probably depends on whatever localization data is loaded when the tests run, so this one fact ties the wrapping test to shared state.

I will delete the whole `[Fact]` method. I won't split it, because no production code changes with this and the request is only to drop it. The CSV parser test that follows stays as it is. I still need to check two things. First, whether `SplitLines` and `Localization.Get` are covered somewhere else. Second, whether removing this test leaves any helper or using directive unused, so the test project still compiles cleanly.